Pressing the online start button when no game server is reachable has no automated coverage. The same goes for the battle socket being requested before any pairing reply has arrived. In both cases the player should see the "Disconnected from the server" tip. After a failed online attempt the game should stay on the start screen with "Play Online" still offered, and no loading panel should appear. The wanted outcome is tests that pin this behaviour down, so a failed or out-of-order connection can't silently strand the player on a loading screen.

The online tests already start a real game server in the `Server` fixture. Its constructor opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and builds an `http://127.0.0.1:` URL from that port. For a "no server" test I need exactly that kind of URL, one that nothing is listening on. So I'll move the free-port logic into a static `FreeUrl` helper. `Server` will call it and take the port back out with `new Uri(Url).Port`, since it still needs the number. The alternative is a hard-coded unused port, which could collide on a busy machine. Another free loopback port is not guaranteed to stay free after `Stop`, but that small race already exists for the real server, so I accept it.

The first test launches the game with a null first argument and the free URL as the server address. That is probably the same `Run.Game` overload the server-backed test uses. I set the `guide` pref to 1 to get past the first-run guide, switch to real time, type a name and click the start button. Then I wait with `Until` for the tip text to appear in the `UIRoot` printout. I quit in a `finally` so a timeout doesn't leave the game running. The assertions pin two things: "Play Online" is still in the printout, and "LoadingPanel" is not.

The second test needs no server at all. It calls `onConnectSocket` on the `NetManager` singleton right after the game starts, before any pair reply could exist. Then it checks that `UITipsPanel` shows the disconnect text. The game code is probably already behaving this way, but that still needs a look when the tests run.